This camera page's code has misleading and redundant local names, and it is hard to read. In LoadPage, the one gesture recognizer variable is called BackTap even when it wires up the menu image. In Api_StreamAvailable, the selected channel is held in a variable named PrePaused, which suggests paused state, not "the camera currently selected". A local LibVLC alias just duplicates the page's own mLibVLC field. I want the names to say what they hold and the needless alias gone, with no change to how taps, stream events or playback behave. This is part of a wider naming cleanup across the app's pages.

LoadPage declares one TapGestureRecognizer called BackTap. It builds one recognizer for imgBack with Back_Tapped and then reuses the same variable for a second recognizer that goes to imgMenu with Menu_Tapped. So the name is wrong half the time. I'll rename it to a neutral Tap. Each image still gets its own fresh recognizer, so nothing changes at runtime. I'm keeping the shared variable rather than splitting it into BackTap and MenuTap, because the pattern is already fine and a neutral name fixes the confusion.

In Api_StreamAvailable, PrePaused holds lvwCameras.SelectedItem when it is a ChannelModel. The finished-stream branch then compares its CamID against Channel, so it only tears down playback for the camera currently selected. The name hints at some earlier paused state that doesn't exist. Current fits both the assignment and the existing comment. The other local, _libVLC, is only ever assigned from mLibVLC after the lazy creation and is then passed to the Media and MediaPlayer constructors. Passing mLibVLC directly removes a needless alias. One thing to check: the alias is assigned after the null check creates mLibVLC, so using the field at those same points sees the same instance. Nothing reassigns mLibVLC between the creation and the two constructor calls in this method.

This cleanup also reaches the settings page, where the timeout local oper becomes timeout. On another page the placeholder xxx becomes lPage and CMBlue_Clicked becomes OK_Clicked. The fence page loses unused locals and a redundant cast on Fence.Copy. Renaming a click handler means its XAML binding probably has to follow, so I need to check the markup compiles against the new name. No behaviour change is intended, so a test only needs to show that tapping back and menu still fire, that a finished-stream event for the selected channel still stops playback while other channels' events leave it alone, and that a new stream still starts a player.